When a custom ontology kind is edited and moved under a new parent, nothing on the tree node can list the kinds above it or tell whether one node sits above another. The editor needs this to show a kind's lineage and to keep a kind from being placed under its own descendant.

Today TreeNode<T> exposes a Parent, its child Nodes, a filter over the default collection view, and Add. Callers that want the chain up to the root have to write their own loop each time. I want a lazy sequence of ancestors, nearest first, that stops when it reaches a null parent. I am taking the parent step as a function rather than always following Parent. That lets a caller walk a different or proposed parent relation, which the ontology editor probably needs when it checks a reparent before applying it. The ordinary question of whether a node is an ancestor of another just walks n => n.Parent, returns false for a null node, and never counts a node as its own ancestor.

One edge case: if the parent function ever loops back on itself, the enumeration never ends. Callers have to guarantee the relation is acyclic, and IsAncestorOf does not guard against that cycle. A test should move a kind that has a child kind under a new parent. It should then check that the kind is an ancestor of that child, and that its ancestors read Organization, Agent, Kind, nearest first.